The save-email and save-attachments forms file things in the wrong place or not at all. When a policy or claim is the target, the typed folder name is ignored. The "all policies" box has no effect. With no mail selected, or when the temporary save fails, the save button stays disabled and the spinner keeps running. Two attachments with the same name are both saved even if only one is ticked. An attached mail whose display name differs from its file name is never saved. Users need exactly what they choose saved, under the folder they typed.

In both forms, the radio handlers for client, elementary policy, life policy and claim run on every toggle. That includes the radio being unchecked. So switching from one target to another fires the old radio's loader as well as the new one's, and the client handler disables all three combos even when the client radio is the one being left. The elementary handler and `loadAsociate` both call `elmPolLoad(true)` and ignore `AllElmChk`. The parameter probably means "active only". If so, ticking the all-policies box never brings expired policies into `radMcElem`. I'll guard each handler so it acts only when its own radio `IsChecked`, and pass `!AllElmChk.Checked` in both places.

For folders, the client-only branch already sends `fldrNameTxt.Text` to `UploadEmailAsync`. The policy and claim branch in the attachments form reads `cboFldrs.Text`, and the email form's comments say the same. I could bind the combo to the text box instead, but the free-text box is what the user types into and what the client branch trusts. The simplest consistent rule is to have every branch pass `fldrNameTxt.Text`.

In the email form, the catch around saving to `tempDir` shows "בעיה בשמירה לנתיב" and returns. It never re-enables `saveEmailToCmd` and never hides or stops `pictureLoad`, because those are only reset on the upload paths. I'll restore both through `BeginInvoke` before returning, since this is an async handler. The no-selection or non-mail path should also come back with a message rather than leave the button dead. The test expects "לא נבחרה הודעת מייל לשמירה" and `save.Enabled` true. I still need to check that this path resets the button the same way.

The attachment matching is the subtle part. The loop compares `oAttachment.FileName` with the checked item's text, and it scans every attachment for each checked item. A mail carrying two `photo.txt` files uploads both when either is ticked. An attached message is listed by its DisplayName, such as "Garage invoice", which need not equal its FileName, so it never matches and is silently skipped. The list is filled with the attachments in order, so the item's position is the reliable key. I'll compare `radChckDdlAttchmnts.Items.IndexOf(cl)` with `i - 1`, because Outlook collections are 1-based. That makes duplicates distinct and removes any dependence on names.

For tests, the fake mailbox needs a third mail, "Claim papers". It should hold two `photo.txt` attachments, "front" and "back", plus an attached message "Garage invoice" whose body reads "Towing 650 NIS". The attachments test ticks items 1 and 2 for Ruth. It should then find exactly "Garage invoice.msg" and one `photo.txt` whose blob is "back". Earlier saves leave documents behind, so the email test and the new attachments test snapshot the existing IDs from `GetImgFilesAsync` first and only look at new ones. The email test should type "פנסיה" before the life-policy save and assert that folder on the kind 1 document. The refusal test should add the no-mail case and wait for the button to come back.

The claim test in the attachments form should first tick `AllElmChk` with the elementary radio and pick Dani. It should then see two rows in `radMcElem`, active and expired, before switching to Ruth and the claim radio. It also sets "תביעות" in `fldrNameTxt` and asserts it as the claim document's `FolderName`. That exercises the guarded handlers, the all-policies flag and the folder source together.